The code-behind for the order-closing window has comments and region headings that cite section numbers such as §5, §6 and §11. Nothing in the code defines what those numbers point to, so a reader cannot follow them and they will silently go out of date. The comments should describe the code on its own terms, without these references. Behaviour must not change.

Several comments in this window carry paragraph markers. The line that fills AA_Tätigkeit_intCache from mdbconnect.Get_WorkOrder_TempTätigkeit carries "(§6)". The regions are titled "Tätigkeiten (Cache-Aufbau §6)", "Bilder (§5)" and "Abschluss (§6, §11)". I can't resolve these numbers from the code, so they tell a reader nothing and will mislead once whatever they refer to moves on. I won't swap them for a fuller cross-reference, because nothing in the project anchors one. The region names and the comment text already say what each block does: the Tätigkeit cache with the first entry shown, the picture handlers, and the closing logic with the RoundStop end time. So I'll drop the markers and keep the plain titles and wording.

The edit touches only comments and #region labels. Region names don't affect compilation, so there is nothing to test beyond a clean build. The other files in this change, such as the picture viewer where bmi2 is renamed to bild, are separate tidying. Other files probably still carry similar § references and need a look.